Filtering people by type only works when the caller already passes the type in upper case. A mixed-case value silently matches nobody, because the stored column is upper-cased before the comparison. Callers also want to list people by group and type without giving a status. The list of people not yet enrolled in a class should include each person's group name and be sorted by last name.

The type-filter branch in the where-clause builder compares UCASE(p.Type) against the escaped type exactly as the caller passed it. The query for people not in a class does the same with UCASE(Type). So "Student" or "coach" never matches an upper-cased column value, and the result comes back empty instead of failing. Upper-casing the argument with ToUpperInvariant after EscapeSqlText fixes this at the two comparison sites. It avoids relying on every caller to normalise, and the invariant culture keeps it independent of the machine's locale.

The not-in-class query selects a fixed column list from Person. It now needs the group name, so I am moving it to SELECT p.*, pg.Name AS GroupName with an inner join on personsgroup. That join means the outer ID tested by NOT IN, which is p.ID, has to be qualified. Sorting by p.LastName replaces ORDER BY Name, since last name is probably the more useful order for display. One edge case: with an inner join, a person whose GroupID has no matching group drops out of the list. That needs checking against the data. I am also adding a GetList(groupID, type) overload that forwards a null status, so callers can leave status out.

Tests should cover a mixed-case type returning the same rows as the upper-case one, and the class query returning GroupName ordered by last name while excluding people already in the class.